The settings loading code carries stray double semicolons in the fallback catch blocks for image size and logo source. Related files have similar noise. Clean it up so the code reads plainly, without changing any behaviour.

In the settings view model, the constructor reads the image size and the logo source from IsolatedStorageSettings.ApplicationSettings. Each read sits inside its own try. If the read throws, the catch assigns a fallback, 320 for _ImageSize and an empty string for _LogoSource. Each of those catch blocks ends in "; ;". The second semicolon is an empty statement. It does nothing but looks like a leftover. I only want to drop it. The ternaries, fallback values and the RaisePropertyChanged(string.Empty) call that tells the view every setting changed all stay as they are.

I'm doing the same tidying elsewhere. That covers a trailing ";;" on a visibility assignment, redundant (byte) and (object) casts, and Enumerable static calls rewritten as extension calls. Each of those needs its own check that overload resolution doesn't change. A test for this file only needs to pin the existing fallbacks: a missing or throwing key still yields 320 and an empty logo source.